The code has small redundancies that clutter it and probably trigger compiler warnings. In the level 1 cutscene rotation, a local just copies `rotAmount`. In the boss bullet patterns, returned bullets are stored and never used. Tidy these up without changing any behaviour.

In `Cutscene_Level_01`, `rotAmount` is computed as -90 times the eased progress `ip`. Right after that, `float angle = rotAmount;` copies it, and `angle` is only used to feed `Mathf.Sin` and `Mathf.Cos` after conversion with `Mathf.Deg2Rad`. The copy adds nothing. I'll drop `angle` and pass `rotAmount` straight into both calls. The resulting `sin` and `cos` are the same values, so the offset rotation around (-0.5, 0.5) stays the same. I don't see another read of `angle` in this block, but I should check the rest of the method before removing it.

The same kind of cleanup applies to `Boss_02`. Its pattern loops assign `var bullet = ShootBullet(...)` and never read `bullet`. Calling `ShootBullet` without the assignment keeps the firing side effect. No test should be needed beyond checking that it compiles and that the cutscene and bullet patterns behave as before.